When loading call-forwarding configuration details for the selected public number fails (the service call throws or is canceled), the continuation crashes with an unobserved exception instead of handling it. Failures should be logged and the screen should simply not update, rather than faulting.

Right now the continuation on GetConfigureDetails reads ConfigureDetails.Result straight away. If the task faulted, reading Result rethrows an AggregateException inside the continuation. Nothing catches it, so that exception is never observed and the error is lost rather than reported. If the task was canceled, reading Result throws as well. Either way, the null check never gets a chance to run.

I'll check IsFaulted first and hand ConfigureDetails.Exception to Logger.Error. Only when the task is neither faulted nor canceled and Result is non-null do I assign oAllConfigureDetails and call ResetAudioResponse. I'm not wrapping the body in a try/catch, because checking the task's state makes the intent clear and avoids the rethrow entirely. Cancellation gets no log entry and just skips the update. A test should cover three cases: a faulted task logs and leaves the view model untouched, a canceled task does nothing, and a successful non-null result still updates as before.